Running a Photoshop script from the app does not work end to end. Photoshop is started with a script file that does not exist in the script store. On Windows, the capture, result and notify paths handed to the script keep their backslashes. Reading the result can point at the wrong file. The Mac check for installed Adobe applications probably does not pass its shell command correctly. Scripts should launch the dispatcher script that the store holds, get forward-slash paths, and return their results reliably on both Windows and Mac.

Today Execute starts Photoshop with "-p" followed by rootDir plus ps.script, on both the Mac and Windows branches. The comment next to it already admits the problem: Initialize deletes *.script files, so that file must come from somewhere else, and nothing supplies it. What Initialize does leave in the store root is the dispatcher ps.jsx, copied from the embedded resources. So both launch paths should point at ps.jsx, and the comment should say where that file comes from. I could restore some ps.script file instead, but that would work against Initialize's cleanup. The .jsx name is already what the resources use.

The Windows path handling has a typo that was copied three times. The capture, result and notify paths call Replace("\"", "/"), which replaces double quotes rather than backslashes. The paths therefore reach the ExtendScript side with backslashes, and those probably get read as escape characters inside a string literal. Each should be Replace("\\", "/"). Reading the output has a separate fault: it joins rootDir and ScriptProvider.ResultFileName by plain concatenation, so unless one side carries a separator, it reads a file beside the store rather than inside it. Path.Combine handles that on both platforms.

On Mac, the Adobe lookup calls CommandLineHelper.Execute with /bin/sh, an empty string, and then the "-c" command. The command probably sits in the wrong parameter slot, so the shell may never get it as its arguments. I will pass it as the second argument, but I still need to check that helper's overloads to confirm which parameter means the argument string. The result parsing that follows stays the same.

Tests should check that ps.jsx ships among the embedded .jsx resources, and that Initialize copies every script into the same root that the parameter-writing path returns, with matching content. They should also check that the parameter file starts with the given assignments and then includes the result file. Parameter formatting and the JSON parsing of ScriptResult and Description are worth covering too, including the case where bad input gives an exception or null. Driving Photoshop itself cannot be tested, so the launch argument is best confirmed by looking at the code.